On the form, the account search panel is far too narrow to show its results grid, and the process-return grid sits partly off the form's left edge. Both need to be fully visible and usable when they appear.

In the designer code, pnlSearchAccount holds grdAccountSearch and starts hidden. Its size is 37 by 442, so when it is shown the grid inside is clipped to a sliver only 37 pixels wide and cannot be read. grdProcessReturn is placed at X = -147, Y = 324, which puts part of the grid outside the left edge of its container. Both look like accidental designer drags or resizes, not intended layout.

My fix keeps the panel's height at 442 and its location at (27, 221), and widens it to 764. For the grid I keep Y = 324 and move it right to X = 166. This changes only those two values in the generated code rather than adding anchoring or runtime resizing, so the designer stays the source of truth. I still need to open the form in the designer and check a few things. The wider panel must fit the form and not cover other controls when it becomes visible. The grid's new position and width must stay inside its parent. The check is simple: show the search panel and the return grid, and confirm both are fully visible.